The session tests cover pausing but nothing about Job 20. There is no check that the nickname the player types appears on their plane and is remembered for the next session. Nothing checks that menu buttons play their click, or that signing in reports the achievements the player has already earned. Those behaviours could break without anyone noticing.

The session test class builds on the shared GameTest fixture and checks only the pause and audio-listener behaviour. I want two more facts for Job 20. The first types "Ace" into Scene.NickNameInput, passes it to Game.SetUser_NickName, calls Game.Btn_SoundPlay and then starts play. It should pin three things: the player's mFlight_Profile_NickName text, the "LastNickName" PlayerPrefs entry, and mButton_Clip as the first clip through the SoundManager effect source. Taking played[0] is deliberate, because later sounds during play should not hide which clip the button produced.

The second test seeds PlayerPrefs before launch: "First" set to 1, "User_TotalKill" at 30 and "UserData_FlightOpen_2" at 1. It then calls Launch rather than Play, so only sign-in runs. It should assert GameManager.mIsGoogleLogin and the exact, ordered list in Social.reported: kill 1, kill 25, flight 2. With 30 kills both kill thresholds are crossed, so both should be reported, and in that order. The fixture probably needs stubs for Social and the input's SetText; I still need to confirm those exist.